The web page tests repeat the same setup in each test. Each one makes a new client and signs it in as "welnoren", and one test scrapes the page's hidden form fields with its own inline regex. The wanted outcome is that tests get a signed-in client and a page's form fields from the site fixture. That keeps them short and consistent, so a change to sign-in or field parsing lands in one place.

Right now the queue pages test calls _site.NewClient() and then _site.SignIn(client, "welnoren"). It builds the postback form by running a regex over hidden input tags and HTML-decoding each value into a dictionary. The start page test in another file repeats the same two-step sign-in. I want the fixture to hand out a client that is already signed in, through SignedInClient(). I also want a static SiteFixture.Form(html) that returns the hidden-field dictionary. I prefer fixture helpers to a shared base class or a local method in each test, because _site is already the shared entry point.

Form must match exactly what the inline regex did. The attribute order is name, id, value. The values are HTML-decoded. The result is a mutable dictionary, because the test overwrites __EVENTTARGET, __EVENTARGUMENT and the ctl00$ctl00$sm entry. If a page repeats a field name, ToDictionary probably still throws. Other tests that call NewClient plus SignIn, or scrape fields the same way, need a look. The existing assertions should pass unchanged. That pins down that sign-in and field parsing still behave the same.